The dictionary page's code-behind has accumulated noisy syntax that makes it harder to read than it needs to be. Event subscriptions wrap handler names in pointless parentheses. A loop condition has doubled parentheses. The application bar casts spell out the full namespace, some with extra brackets. One navigation call qualifies Uri with System while the rest of the file doesn't. I'd like these spots written in the plain, consistent style the rest of the file already uses. Behaviour must stay exactly the same: same requests, same menu bar switching, same navigation.

The page sends lookups with a WebClient and subscribes web_DownloadStringCompleted or webJuZi_DownloadStringCompleted to DownloadStringCompleted. Each handler name is wrapped in parentheses that add nothing. The file-reading loop tests !string.IsNullOrEmpty((inputResult = reader.ReadLine())), and the inner pair of parentheses is redundant because the assignment is already the single argument. The pivot selection switch assigns this.ApplicationBar from Resources["Bar1"], "Bar2" and "Bar3" through casts to Microsoft.Phone.Shell.ApplicationBar. Two of those casts carry extra bracket layers and the first does not, so the same operation is written two different ways. The About navigation uses System.Uri, while the request code in the same file already writes new Uri(...) and UriKind unqualified.

Nothing is broken here. The need is readability and consistency, and I want each spot to match the simplest form the file already relies on. For Uri that is safe, since the unqualified usage elsewhere proves the System namespace is in scope. For ApplicationBar, shortening the cast depends on Microsoft.Phone.Shell being imported at the top of the file. The page probably imports it, since the casts resolve the type by name and a Windows Phone page usually does. Still, I need to check the using directives. I also need to make sure no other ApplicationBar type in scope would make the short name ambiguous. If either check fails, I keep the qualified name and only drop the extra parentheses.

I'm deliberately keeping this to pure syntax. The subscriptions still happen after DownloadStringAsync is called, and the loop body keeps its existing null check. Reordering or removing anything there would be a behavioural change and belongs in a separate piece of work, not a tidy-up that should be trivially reviewable. Likewise, I won't introduce a helper for the three repeated bar assignments. Each case still sets IsVisible, and the third also calls ReadFile, so a rewrite would blur the intent of a formatting pass.

Because the compiled meaning is identical, the main verification is that the project builds with no new errors or ambiguity warnings. After that, a quick manual pass is enough: switch through all three pivot items and confirm the right bar appears and is visible, run a word lookup and a sentence lookup, open the history view that reads the stored file, and tap the About button.